The code still targets the old Xylem.Common libraries, and the project needs to move to the renamed Jaltelio.Common packages. Under the new libraries the measurement-state constant FINISHED no longer exists, so the meter-wait logic must be updated to the new completed state.

Right now, the routine that reads the meter's volume polls GetMeasurementState every 10 ms, up to 100 tries. It waits for Consts.MeasurementStates.FINISHED, then calls GetMainMeasurementResult(refVol, doubleRefTime) and returns DutVolumeCm. In the Jaltelio.Common.Metrology.Measurements.Consts namespace that state is called Completed. So the loop condition, the follow-up check and the comment need to use the new name. The timing and retry limit stay exactly as they are.

I write the full Jaltelio.Common.Metrology.Measurements.Consts path rather than the short Consts. With the namespaces renamed, the short name probably clashes with another Consts in scope, such as the Genesis core Consts. A fully qualified name avoids that. Other files need their using directives moved from Xylem to Jaltelio, with an alias where a name is now ambiguous. A test should check that the wait ends and a volume is returned once the meter reports Completed.